When a graphic is downloaded into printer memory, the printer always picks the logo ID itself, so users cannot choose which ID slot the image goes into. They should be able to set the ID, and leaving it blank should keep today's behavior.

Today, download_graphic_file treats a total_ticket_count of 0 as update mode and only puts the SOA character in front of dl_descriptor. Nothing tells the printer which logo ID to use. I'll add a static Logo_ID_Number to Program that defaults to "". In update mode, a non-empty value puts "<ID" + value + ">" ahead of the SOA character. An empty value adds nothing, so the default output stays byte-for-byte the same. The prefix belongs only in update mode, because that is when the image is stored rather than printed. descriptor_len is computed after the prefix is applied, so I still need to check that whatever uses it expects the prefix to be counted.

The forms get their own Logo_ID_Number instance fields, which FrmGraphics fills. I still need to confirm how the chosen value reaches Program.Logo_ID_Number before download_graphic_file runs. The value is not validated here, so whatever the user types is sent as-is. A test should pin down three things. An empty ID leaves the descriptor unchanged. An ID such as "5" produces "<ID5>" immediately before SOA. A nonzero ticket count never gets the prefix.